The directive-scanning loop still refers to the token node type through the SyntaxTree namespace. Since the token node type now lives under the b namespace, that reference no longer names the right type, and the loop needs to find directive tokens again so the HTML cookie is still read from each block.

The loop walks the children of a node and checks whether each child is a SyntaxTree.TokenNode whose ᆔ field is SyntaxTree.TokenKind.Directive. If it is, it casts the child, splits its ቍ text on the first space into at most two parts, and parses the first part as block.ulHTMLCookie. The token node type is now reached through the b namespace, which matches how the loop already refers to global::b.SyntaxNode. The type test, the cast inside the condition and the cast into the local all have to name global::b.TokenNode.

I'm changing only the type name. SyntaxTree.TokenKind.Directive stays as it is, because the other call sites still use SyntaxTree.TokenKind for kinds. Other files are moving to global::b.TokenNode and global::b.MessageCode as well. Any remaining SyntaxTree.TokenNode or NodeKind uses in this file still need a look. A test should check that a directive child such as "5 something" still sets ulHTMLCookie to 5, and that children that are not tokens are skipped.